The barcode preview writes its output to a fixed path, c:\temp\a18, not to the temporary file it has just created. For PDF output it then opens the result through the shell, and the form crashes when no program is associated with PDF or the file is missing. The preview should use its temporary file and report the failure, naming the file.

Right now bcGenerationFullPath is set from Path.GetTempFileName() and is then immediately overwritten with a hardcoded "c:\\temp\\a18". That leftover means every preview writes to a folder that may not exist on the user's machine, and the temporary file is created but never used. I drop the overwrite so that run_CreateBarcode gets the temp path. _config._getImageOnly is still set to true just before the call and reset to false afterwards.

When comboBox_FileFormat selects evneZo.comm._Def_ImageType_PDF, Process.Start(strParameterVal) throws if there is no file association, or if the PDF was never written. I wrap that call and show a MessageBox with strParameterVal and the exception message, so the user knows which file failed to open. Where the catch sits also matters: execution continues past it, so _getImageOnly is still reset. A test should cover PDF preview with no handler present. It should check that the message box appears and that the flag ends up false.